The path manager has several faults. Loading a waypoint graph by name ignores the name given and reads whatever file name is already stored. Requesting a path when no graph exists throws instead of finding no path. The 3D look check passes unless pitch and roll are both off. Building from a collection ignores the collection given.

Right now LoadWaypointGraphFromFile trims and reads the waypointFilename field instead of its filename argument. On a fresh manager it loads nothing, even though the graph is meant to be stored under the name passed in. The collection loader has the same fault: it uses the waypointCollection field. In PrePath, once the search finishes, _currentGraph.Quantize is called with no null check, so an agent without a graph crashes. I could return early from PrePath when there is no graph, but that would skip the follower restart and the _lastMoveTarget update. I'd rather guard only the quantize and store -1 as an unknown cell. The allow3DLook check needs an OR, not an AND, so that either the pitch or the roll error alone clears the result.

The tests should pin two things down. First, PrePath on an agent with no graph returns true and gives a null path. Second, loading "guard" sets waypointPathGraph to the same object that RetrieveGraph("guard") returns. The look check probably deserves its own test later.